When a node has several catchments using the modified rational method, the UK C value reported for each catchment (ModRationalUKC) is wrong from the second catchment onward. It comes out as the node's running C·A total divided by that one catchment's area. Each catchment should report its own applied coefficient. Separately, the active product filter should stay in place while the "modified rational treated as rational" warning is raised.

In the modified rational branch, totalCA keeps adding modifiedRationalBeforeFrequencyFactor × catchmentArea for every catchment on the node. compositeC is then set to totalCA / catchmentArea and stored in gvfCatchment.ModRationalUKC. For the first catchment these are the same thing. For any later catchment the numerator holds other catchments' contributions while the denominator is only this catchment's area, so the result is inflated and can even exceed 1. The existing comment admits this. The applied coefficient is already in hand as modifiedRationalBeforeFrequencyFactor. That value is 1.0 when restrictedModRational applies. So I set compositeC directly from it. totalCA still accumulates as before, because the node-level calculation probably uses it. A test should put two catchments with different areas and coefficients on one node and check that each ModRationalUKC equals its own coefficient. It should also check that a restricted case gives 1.0.

Earlier in the loop, ActiveProductFilter is cleared to null just before the check for ModifiedRationalMethodType. The warning for modified rational treated as rational is then raised, and the loop continues when validating, all with no filter set. I restore activeProductFilterKey before CreateUserNotification. That way the notification, and whatever follows on that path, runs under the proper product context. Other paths out of the null assignment still need a look.